The test-result provider does not build. It imports the Repository storage type as if it were a namespace, and it calls SaveAppCache on TalvotecData, where that method is not found. I want it to compile, and to keep saving the app cache after new course test results are stored, so results persist.

Today the provider opens Talvotec.App.Core.Storage.Repository with a plain using directive. Repository is a type, since other providers reach it with using static, so that directive is not valid. After adding the fetched results to TalvotecData.TestResults under the course abbreviation, the method calls TalvotecData.SaveAppCache(). SaveAppCache most likely belongs to Repository itself, not to the TalvotecData it exposes.

I take the same fix the user-info provider gets. A using static on Repository keeps TalvotecData reachable unqualified. A Repository alias lets me call Repository.SaveAppCache() explicitly, without importing the whole Storage namespace. The study and schedule providers swap their Storage namespace import for the same alias, so all the providers stay consistent. I also bring in Microsoft.Extensions.Logging, probably for logging in these providers. The check is that the project builds and that storing results for a course triggers a cache save.